Several names in the document windows say the opposite of what they do or are hard to read. The rich text box's paint switch is called setPaintOff, yet setting it to false stops painting and true paints again. Anyone reading a search or verse-loading routine has to invert the meaning in their head. This form's display text accessor has a doubled "getget" prefix, and the search selection length sits in an unclear local named plgt. The names should read the way the code behaves, and runtime behaviour must stay exactly the same.

The scriptRTB class keeps a private m_paint flag that starts as true. Its own summary says that false stops painting while the text is rebuilt and true paints it again. The public property over that flag is named setPaintOff. So a line like setPaintOff = false, in SearchAll or in the verse loader, actually means "stop painting". The codex search routine toggles it with a negation before its highlight loop and negates it again afterwards. Read literally, that pair looks like it switches painting off and then back on, and the name makes that harder to check than it should be.

The cause is just the name. The value semantics are right and used consistently, so the fix is to rename the property to setPaintOn and leave every assigned value as it is. The other route would be to keep the name and flip every true and false at the call sites, along with the getter's meaning. That touches much more logic in SearchAll, the codex search, the verse loader and its catch path, and it is easy to get one wrong. A pure rename keeps each assignment's value as it was, and the compiler catches any caller I miss.

In this form the accessor getgetDisplayText becomes getDisplayText. Elsewhere the code already calls getDisplayText on m_Script and m_docForm. I still need to check whether anything references this form's accessor under the old doubled name. The unclear local plgt in the search-pointer and clear-highlight handlers becomes searchLength. It still holds cboSearch.Text.Trim().Length, and it still feeds SelectionLength and Select exactly as before. The empty-list check still runs before fnd.SearchLocations is indexed.

The same cleanup extends to the files that use the paint flag. The verse-building code switches painting off for BIBLE books and back on in setVerseTags and in its catch, and those references need the new name. A few nearby unclear names change in the same pass without altering logic: the ptrTargrt parameter in the HTML conversion interface, the about-box local, the exception variable in the menu builder, and the auth locals in the bibliography category lookups, which hold categories, not authors. The interface parameter rename needs its implementers checked, though C# does not require parameter names to match. Any remaining setPaintOff or getgetDisplayText reference will show up as a build error.

A test should pin down that the flag's meaning is unchanged. A fresh scriptRTB should report setPaintOn as true. Setting it to false should suppress paint messages, and setting it back to true should resume them. Search All on a text document should still select and highlight every match, and stepping through results should still select the trimmed search length. Loading a Bible book should leave the display painting afterwards, on both the normal path and the failure path.